The test suite has nothing on the police and wanted-level loop. Nothing checks that crimes are ignored until the story lets police into the stage, or that small vandalisms add up to the first star and raise the saved crime count. Nothing checks that a wanted player brings a cop up from a police tube at the tube's position, or that starting a challenge clears the stars and resets the count to zero. I want one end-to-end test that covers this flow in a running session, so that regressions in wanted, spawning or encounter reset show up.

The test class already runs whole-stage scenarios through GameSession and TestStage. For example, the graffiti test waits on a spot finishing and then checks reputation through TestStage.Progress. So the infrastructure for driving a stage, stepping the host and waiting on a condition exists. What is missing is anything that touches WantedManager, police spawning or the link between encounters and the wanted state. I plan to add one test that walks that loop from start to finish.

A tube spawner needs something to spawn, so first I need a cop prefab. BasicCop relies on serialized fields: enemyType, sprayedVisual, animations and materialSets. EnemyAnimations in turn needs an Animator with a controller and an EnemyAnimationInfo component. I build this inside Engine.CreatePrefab with a child SkinnedMeshRenderer as the sprayed visual. The material set gets blank normal and corrupt materials. Serialized.Fill covers the remaining references. I keep this as a private static helper, CopPrefab, so later police tests can reuse it rather than copy the setup.

In the stage setup I add a PoliceTubeSpawner off to one side. I give it the cop prefab, a PoolableInstantiator on the same object, and a spawnRange of 40 with a vertical range of 10, so the player at the origin is well inside range. I also place a ScoreEncounter with a target score on the other side, to act as the challenge that ends the chase.

The assertions follow the player-visible story. First, with policeAllowed still false, a large vandalism must leave the save slot's crimeCount at zero. That pins down the gate. Then I set policeAllowed and step the host once, so whatever reads the flag sees the change. Two small vandalisms must leave Wanted false, and the third must make it true with exactly one star. I expect crimeCount to be 11 at that point. That number is probably the sum of the small-vandalism weights, though I should confirm the crime values in WantedManager before I rely on it. Either way the test states the expected total explicitly. It does not restate the arithmetic.

Spawning is timer-driven, so I wait with session.Wait until SpawnedEnemy is non-null rather than stepping a fixed number of frames. At that moment the tube should be in the UPTOSPAWN state, and the enemy should sit exactly at the tube's position. Checking the position catches a spawner that puts the cop somewhere else before the rise animation. These checks assume PoliceTubeSpawner exposes SpawnedEnemy and State publicly. If it does not, I need small read-only accessors there.

Last, I start the challenge by calling TriggerDetectPlayer on the encounter with the current player from WorldHandler. The reset may happen over a frame or more, so I again wait for Wanted to drop instead of asserting right away. Then the stars must be zero and the saved crimeCount must be back to zero. Checking the saved count as well as the live stars matters, because one can reset without the other and leave the player wanted again after a reload.